The flip activity in the OCR image plugin compares `binder.MergeType` against `FlipType` values that are wrapped in a redundant cast to `FlipType`. The noise makes the branch conditions harder to read and draws analyzer warnings. The comparisons should read plainly, with no change in behaviour.

Inside the `srcImag != null` block, two conditions decide which flip runs: one compares `binder.MergeType` with `(FlipType)FlipType.Horizontal` and the other with `(FlipType)FlipType.Vertical`. Each match queues its work through `ThreadExecution.Execute`. Casting an enum member to its own type does nothing, so these conditions already mean "MergeType equals Horizontal" and "MergeType equals Vertical". The cast is clutter, probably left over from an earlier edit. I'm dropping the cast and comparing against the enum members directly.

This holds whatever type `MergeType` is declared as. If it is some other enum or an int, removing the cast would change neither compilation nor meaning, since `(FlipType)FlipType.Horizontal` already has type `FlipType`. The two checks stay as separate `if` statements, so if the enum has flags-style values, behaviour is unchanged. Other files carry similar cleanups and need their own look. A test should confirm that Horizontal and Vertical still pick the matching flip and any other value picks neither.